Voltage-drop results for circuit devices are wrong in three ways. After a device is edited and invalidated, its circuit's cached device list stays stale. On the trunk, a device's downstream seed includes every other row, even ones earlier in the sequence. Panels whose feeders loop back to each other make source-voltage lookup recurse without end. The wanted outcome is correct downstream loads, fresh data after edits, and a finite answer, falling back to nominal voltage, when feeders form a cycle.

Three separate problems share this provider. First, `Invalidate` only drops the entry in `deviceDataById`. The list for that device's circuit in `circuitDevicesById` stays cached, so later reads still use the old rows. I look up the existing record before removing it and also drop `circuitDevicesById` for its `CircuitId`. The next read then rebuilds the whole circuit. That has to happen first, because once the device entry is gone I no longer know its circuit id. If the device was never cached, nothing happens, which is fine.

Second, in the trunk branch of the downstream walk, `branchPoints` is `otherDevices.Where(d => true)`. Upstream trunk rows are seeded as if they were downstream, so the load below a device is overstated. The seed should be trunk rows, meaning no `BranchCircuitDeviceId`, with `MasterSequence` strictly greater than the current device's, plus rows whose `BranchCircuitDeviceId` is the current device itself. Branches hanging off later trunk rows are still handled by the existing MasterSequence filter further down, so I don't touch that. A test should check that a mid-trunk device no longer counts rows before it, and that its own branch rows are still counted.

Third, `GetSourceVoltage` calls `GetCircuitDevices` for the feeding panel, and that can recurse back into `GetSourceVoltage`. With a feeder cycle this never ends. I track circuit ids currently being evaluated in a `HashSet`. If `Add` fails, the circuit is already being evaluated, so I return `circuit.Voltage`, the nominal value, which matches the other fallbacks nearby. I remove the id in a `finally` so an exception can't leave it stuck. A test with two panels feeding each other should finish and return nominal voltage at the point where the loop closes.